The progressive chests step code in Slot266 casts to AbstractNode in two places where the value is already that type. The noise makes the code harder to read and hides real conversions. The goal is to tidy these methods with no change in behavior.

GetAnimation takes stepScene already typed as AbstractNode, yet it casts it to AbstractNode again before calling PostStateMachineEventAndWait with the state. SetDefaultState does the same to _stepScene before posting the "static" event. The stepScene parameter is plainly declared as AbstractNode, so that cast does nothing. For _stepScene the declaration sits elsewhere in the class. I have to confirm it is AbstractNode, or a subtype of it, before I drop the cast. If it were declared as some wider type, the cast would be doing real work and removing it would break the build.

The smallest fix is to call the methods straight on the existing references, leaving the arguments and return value as they are. I could instead change how _stepScene is declared, but that reaches beyond this cleanup, so I won't. Once the casts are gone, the build itself shows the types line up. The behavior test stays simple: GetAnimation still returns the wait action for the given state, and SetDefaultState still posts "static".